Calls from managed code into native methods that take a struct by reference pass the wrong data. This affects the lightweight pipeline's light-constant setup methods and the render pass Execute methods, which take LightData and RenderingData by ref. The native side reads the wrapper's object header as if it were the struct's fields, so lights, culling results and per-frame rendering data arrive as garbage. Any changes the native side makes also land in the wrong place. These methods should pass the real struct contents. Native writes should be visible through the managed wrapper afterwards, and null arguments should still be rejected before the call.

Today each of these wrappers builds an argument array for il2cpp_runtime_invoke. The by-ref struct parameter goes into it as IL2CPP.Il2CppObjectBaseToPtrNotNull(lightData), or the same for renderingData. That yields the address of the boxed IL2CPP object, which is the object header followed by the value. For a by-ref value-type parameter, the runtime invoke path hands the slot's pointer straight to the method as the ref argument. So the native SetupShaderLightConstants, SetupMainLightConstants, SetupAdditionalLightConstants and Execute see a LightData or RenderingData whose first fields overlap the class pointer and monitor. That is the cause of the corrupt values.

The fix is to pass the address of the value inside the box. The runtime already exposes this through il2cpp_object_unbox, which returns a pointer to the data past the header. I wrap the existing NotNull conversion in that call rather than adding a hand-written header offset. A fixed offset would bake in an assumption about header size that the runtime owns. I also considered copying the struct to a stack local and passing its address, as the code already does for ScriptableRenderContext with &context. That breaks the ref contract for wrapper types, though: the native side would write into a temporary that nothing reads back. Unboxing keeps the boxed object as the single shared storage, so whatever the native method writes shows up through lightData or renderingData afterwards.

Ordering matters for the null case. Il2CppObjectBaseToPtrNotNull runs first and throws on a missing argument, so il2cpp_object_unbox is never handed a zero pointer. The cmd and renderer arguments are reference types passed through the non-throwing Il2CppObjectBaseToPtr. They should stay as they are, because unboxing a reference-type object would be wrong and a null there is legitimately passed as zero. The context argument is already a pointer to a value on the stack and needs nothing. The this pointer passed as the instance argument also stays a plain object pointer.

The same mistake runs through other wrappers, and I'll apply the same treatment there. That covers SetupPerObjectLightIndices with its two by-ref arguments, CullResults and LightData, several other render passes' Execute methods, the Setup method on the pass interface, and LuaGetInfo with its Lua_Debug. The LuaGetInfo doc comment currently says a pointer to the boxed object is passed, so it should be reworded to say the pointer is the boxed object's data. Several comments in these files describe only the NotNull behaviour, and they stay accurate. Probably every generated method with a "byref_" struct parameter has the same flaw, so the rest of the project still needs a search for this pattern. Value types passed by value should be checked separately rather than assumed to be fine.

One edge case remains: a wrapper that holds a managed-only value with no native box behind it. NotNull should reject that as it does today, and I'm not changing that path.

A test should call one of these methods with a LightData or RenderingData holding distinctive field values and confirm the native side sees those values, for example by reading back a shader constant it sets. A second check should have a native method modify a by-ref field and assert that the change is visible through the same managed wrapper after the call. Passing null for the struct argument should still raise before any native invocation. Passing null for cmd or renderer should still reach the native call.